Several identifiers in the CAD export and JSON writer code have unclear or misleading names, such as `removeManifestoViewLineIfNeeded`, `artManifestoViewImageGenerator`, `watm_cellGroups`, `sentry` and `exsafe`. Rename them so each name says what the value is. Behaviour should not change, and readers should no longer be misled about what these values mean.

In this file, two `ViewImageGenerator` instances are built, one for the standard image and one for illustrations. Both pass `preferences.RemoveUndesiredIllustrationLines` through a named argument called `removeManifestoViewLineIfNeeded`. It is unclear what "manifesto" refers to, and the name does not match the preference it carries. I am renaming the constructor parameter to `removeUndesiredIllustrationLines` so it matches the preference. That makes the named arguments here a required follow-on: C# named arguments bind to the parameter name, so these two call sites will not compile until they use the new name. Passing the value by position would also work, but the named form documents the boolean, so I keep it.

The same cleanup covers other unclear locals: the generator variable, the cell-group list, the `sentry` loop variables in the JSON writer, and `exsafe` in the Inventor start-up catch. All of these are local renames. The error message text and the escaping logic stay the same. Because nothing changes at runtime, the main check is that the build succeeds. I should also search for any other callers that pass `removeManifestoViewLineIfNeeded` by name.